The character tests leave two behaviours unchecked. Nothing shows whether calling the victory animation again while it is playing restarts it. Nothing shows whether a custom animation that was stopped, such as the ladder climb, disturbs a later use. Tire removal is only checked after the fact. These cases need pinning so timing regressions get caught.

The victory test today calls PlayVictory and then PlayCustom("Hold"), runs 1.4 seconds, expects "Lana_Victory R", and expects "Lana_Idle R" 0.2 seconds later. I want to split that run into two halves of 0.7 with a second PlayVictory in between, keeping the same end asserts. That pins down that a repeat trigger does not restart or stretch the victory timer, in the same spirit as the Hyena now not restarting a running attack. The total elapsed time stays at 1.4, so if the timer restarted, the idle check would probably fail.

For the use test, I send PlayLadder_Up and then call force.StopCustom() before PlayUse. This checks that a stopped custom animation leaves nothing behind that affects the hold clip or its timer. I also split the 1.1 second run: after 0.9 the tire must still exist, and after another 0.2 it must be gone with Lana back to idle. This bounds the removal to a window instead of only checking it at the end. Whether ForceAnimation already handles both cases still needs a look.